The locale test that checks components pick up the language in effect at startup also checks font size. It does this by putting a font-size ID on a hand-built test object and asserting the resulting size. That only proves the ID lookup works on an object the test wired up itself. It does not show that real shipped UI gets the right size for each language. I want the font-size check to use a real element from the shipped game, built the way the game builds it, and to assert its size under JP and then under EN. That way a regression in the actual menus shows up.

Today `LocaleView()` builds an inactive GameObject and adds a `LocaleText` with `m_textID` 549 and `m_fontSizeID` set to `LocaleFontSizeNames.MENU_CHARA_EQU_HEADER_ID`. It also adds a `LocaleRectTransform`, then activates the object. The test asserts font sizes of 34 under JP and 30 under EN on that object. The text and rect assertions are reasonable, because the test cannot easily get text ID 549 any other way. The font size is different. The test chose the ID itself, so the assertion only echoes a table lookup the test set up. It says nothing about whether prefabs that ship with a font-size ID resolve correctly when the language changes.

I plan to drop the font-size ID from the synthetic view and add a small helper. It instantiates the help canvas from `CacheManager.Instance.GetPrefabCanvas(CacheManager.ePrefabCanvas.Help)`, the camp menu's help, and reads `fontSize` from the `LocaleText` at `window/sel_space/scroll_view/content/btn_0/text`. The helper instantiates a fresh copy each time. That matters because the component applies its locale when it starts, and the test relies on a queued language change taking effect on the next start. Reusing one instance across the language switch would probably report a stale size.

The expected values become 42 for JP and 32 for EN. The hierarchy path is fragile: if the prefab's layout changes, `Find` returns null and the test fails with a null reference instead of a clear message. I accept that because the whole point is to tie the test to the shipped asset. The text and rect assertions on the synthetic view stay as they are. I should also check that `btn_0` exists in the prefab itself rather than being added at runtime when the list is filled.